The ADO server's Historian support assumes Windows. The store-and-forward folder for a write connection is hard-coded to a Windows path under c:\programdata, so on other platforms (for example under Mono) the folder cannot be created where it should be. Callers also have no way to ask whether the cached write connection for the current configuration is actually connected to the server. Separately, reading rows from an empty result fails instead of just reporting no row. The store-and-forward folder should sit in the platform's common application data location. Gateway callers need that connection status, and an empty result should end reading cleanly.

Right now the write connection setup builds temp_path by joining the literal "c:\\programdata\\archestra\\historian\\storeforward\\" with connArgs.ServerName and a trailing backslash, then calls Directory.CreateDirectory on it before writing the marker file. Off Windows that literal means nothing useful. I'll build the path from Environment.GetFolderPath(SpecialFolder.CommonApplicationData) with Path.Combine over "archestra", "historian", "storeforward" and the server name. I'll end it with Path.DirectorySeparatorChar so that code which appends a file name to temp_path keeps working. On Windows this still resolves to c:\ProgramData, so existing installs keep their layout. The comment needs rewording to describe the common application data folder instead of a fixed drive path.

For connection status I'll add an internal IsConnected. It takes the m_connections_insert lock only long enough to validate m_config with CheckConfig and look up the cached HistorianAccess by GetConnectionKey. An invalid config or a missing entry returns false. Otherwise it calls GetConnectionStatus outside the lock and returns ConnectedToServer. I avoid going through the method that creates connections, because a status query shouldn't open one as a side effect. I also don't want to hold the lock during a call into the SDK.

GetNext currently ends with m_dataRows[m_pos].ToArray(). When m_dataRows is empty, that indexes a list with no elements, so it fails rather than returning null. I'll return null when Count is 0 and update the doc comment to match. Tests should check three things. First, GetNext on an empty result returns null on the first call. Second, IsConnected is false for an unconfigured or uncached key. Third, the store-forward folder is created under the common application data path with the server's name.